The AI pitch-simulation state in the Match namespace does not compile. Several calls pass named arguments, such as isSinglePitchID and forceBounce, that match no parameter of the called methods. It should build again and keep passing the same values.

In OnEnterThrow, BallDataTBL.GetBallData is called with isSinglePitchID: true, but its parameter is isAI. BallManager.BuildSplinePoint is called with forceBounce: true, but its last parameter is bAI. A named argument must match a real parameter name, so these calls are errors. The ActiveSteal(isActive: false) call in the simulation-time check is written the same way, and I will still need to check its parameter name. The simplest fix that keeps the values is to pass them by position. Renaming the parameters would ripple into every other caller. The same named-argument style appears in the batter and pitcher admission code for ActiveSetItemEffect and CalcPitching, so I am making those positional as well.

Passing by position means the true now lands in isAI and bAI. I should confirm that is really what the simulation wants, not just what compiles. A test should compile this state and check that a simulated pitch still builds its spline from aiSimulPitchStart to pitchPos.